The comments in the main form code have gone stale. Several describe history instead of behaviour, such as "added", "modified", "kept for compatibility with old code" or the note that classes were moved elsewhere. Others are vague labels like "core logic" that say nothing about what the method does. The header above the Form1 class is also misaligned. The comments should describe what the code does now, in plain terms, so that anyone reading the form is not misled by leftover change notes.

In the Form1 file, some comments read like change-log entries. The class header still says that SrtItem and VideoItem were moved into the Models folder. The debounce handler is labelled "add debounce handler". LvSubtitles_SelectedIndexChanged carries "modify the event to call the debounce method". The call that loads the next video after a removal is flagged as "main". LoadMedia is tagged only "core logic". SaveProject claims it is kept for old code, even though all it does is block on SaveProjectAsync through GetAwaiter().GetResult().

I'll rewrite each of these to state the current purpose. LoadMedia becomes "add media file". SaveProject says it synchronously waits on the async save. The header shrinks to "main window". I'll also fix the brace and indentation of the XML doc block so the summary sits properly above the class.

I'm not deleting the comments outright because most of them still mark something useful, like the debounce path or the sync-over-async save. Sweeping away the history wording keeps that context without the noise.

The same cleanup should reach the partial file that declares the fields and the model files. I need to remove "new:" markers on the SRT style overrides and the path-map dictionaries, and reword the concat note in the export path. The comment on _isProgrammaticSelection says it marks time-cell editing, but that doesn't match how it's used. It's set to false at the end of a refresh, so it probably marks that the subtitle list is being refreshed by code. I'll correct it and also split the child-process comment onto its own line.

None of this touches executable code. No behaviour changes, and no test is needed beyond confirming the build still compiles.